The set-item code sizes its per-stat totals array with a bare literal 5 that is tied to the stat type enum only through a comment, so adding a stat type would quietly break it. Several local names also mislead: a stats object is called `player`, and the array that sets display order is called `enumArray`. I want the array size taken from the enum and these locals renamed to say what they hold, with no change in behaviour.

When building the effect text, the method sums each set item's effects into an `ItemEffect` array indexed by the integer value of `StatUpgradeInfo.Type`. It sizes that array with a local `num = 5`, and the comment above says each type must be below 5. It then walks a fixed array of JAB, HOOK, UPPERCUT, MENTAL and HEALTH to choose the order in which non-null totals go into the list. The count and the enum are kept in step only by hand. I'll size the array from `StatUpgradeInfo.Type.TOTAL_COUNT`, which the enum already provides, so a new type grows the array with it.

The renames change no logic. `enumArray` becomes `listingOrder`, since it only sets display order. In the equip method, `player` becomes `stats`: it holds the `StatUpgradeInfo` made from `GetLevelStatus() + GetUpgrade()`, which is passed to `ShopData.ApplyItemEffect` and then to `GameManager.instance.player.SetStats`. Calling it `player` next to `GameManager.instance.player` invites confusion.

The behaviour stays the same only if `TOTAL_COUNT` is 5 today, which is probably true since it likely follows the five listed types. I still need to confirm that in the enum. If it differs, the comment about a five-slot array is wrong and should be reworded in terms of the type count. A test should equip a set whose items touch every listed type and check that the summed effects come out once per type, in JAB, HOOK, UPPERCUT, MENTAL, HEALTH order, and that the player's stats after equipping match what they were before the refactor.